The AR fitting, the projection envelope plot and the sum of projections each swallow any exception silently and only reset the cursor. When something fails, the user sees nothing happen and cannot tell the operation stopped partway. Each of these three actions should show a short message saying that it did not complete, and the app should keep its current state otherwise.

Right now button_calulateARmodel_Click, the envelope-plotting handler and the projection-sum handler each wrap their work in a bare catch that only sets Cursor.Current back to Cursors.Default. The envelope handler is a likely place to hit this. It reads the stored projection table with get_2Darray_from_datatable using the current AR_projection_length and AR_num_projections. If those settings changed after projecting, the read or the indexing fails into the catch and nothing is reported. I'll keep the existing try/catch shape and add a MessageBox.Show to each catch. Each message starts with "Something went wrong." and names what is left unfinished: the AR fitting, the envelope plot, or the projection sum. I'm not adding per-step validation. The failures can come from many places, and a general notice matches how other handlers in the project already report bad input.

The cursor reset stays. Button states stay as they were, because a failure happens before they are toggled. I'll update the summary comment on the AR handler so it no longer says exceptions are swallowed, and extend the comment about stale projection settings to say the catch now reports the failure. Any tables written before the exception probably stay in datamaster, so I won't promise they are untouched. A test should force a failure in each of the three handlers, for example the envelope plot after changing the projection length. It should then check that exactly the matching message appears.